When entering a non-winning ticket into the second-chance drawing fails with an exception, the busy indicator stays visible over the whole view, and the screen looks stuck. The indicator should always disappear once the entry attempt finishes, whether it succeeds or fails.

EnterTicket shows activityIndicator, awaits _secondChanceScanService.UX_EnterSecondChanceAsync with the scanned ticket's BarCode and GameName plus _parent, and then hides the indicator. The hide is a plain statement after the await. If the call throws, it is skipped, and the indicator keeps covering all three grid rows. The existing comment already admits this. The fix is to put the await in a try and hide the indicator in finally. I deliberately don't catch the exception, so whatever handles it upstream today still sees it.

Catching and swallowing it here would hide failures from callers, and I don't know how the service reports errors to the user. That still needs a look, and it is probably why the method takes _parent. I'll update the comment to match. A test should check that the indicator is hidden both after a normal completion and after a faulting call, and that the exception still propagates.